The scanner's CurrentWord returns a word even when the character at CurrentOffset is not part of one. If the offset sits just after a word, that preceding word comes back. It should only return the word that holds the character at the offset, and null otherwise, so callers stop acting on a neighbouring word.

Right now CurrentWord takes _currentOffset and first walks start backward while text[start - 1] is a word character. Then it walks end forward while text[end] is one. It gives null only when start equals end. So if the offset is right after a word, start moves back and end stays put, and the span of the preceding word comes back. The doc comment even says "or ending there". I want the word to count only if the character at the offset is itself a letter, digit or '_'.

The simplest fix is to scan forward first and return null when end is still _currentOffset. That also covers an offset at the end of the text. Only after that check do I extend start backward. That keeps the single loop pair instead of adding a separate check of text[_currentOffset]. I also need to reword the summary.

The existing test at offset 7, just after the word spanning 2 to 7, currently expects that word. It needs to expect null. The checks inside a word, such as offset 10 giving "bar", stay as they are.